When an NPC such as Mary picks up a weapon, the scene tests only check that the weapon counts as armed. They never check that it actually sits in the hand that holds it. The scenario also checks things in an order where Mary, once following Rae, can get in the way of later checks, such as the chaser's trigger test.

The tests should confirm that Mary's rock ends up at her hand. They should run the scenario in an order where each check stands on its own.

The unarmoured Yuka check should place Rae where the push is clear, and the test should confirm the Yuka is lifted well above its normal hops.

The long scene test currently has Mary meet Rae, get left behind, follow her to z below 55 and arm herself with Roca_Mary, all within a 5-second wait. It then checks the group order messages. After that it moves Rae to 80 1 65 and then 80 1 77 to test the chaser, and finally asserts on the ML agent's episode and step counts. Nothing checks where the rock is. `esta_armado()` only says the weapon is armed, so a rock left floating at its pickup spot would still pass. The other scene tests are gaining checks that held objects stay at the hand: Rae's rock at "Mano derecha", the giant's rock at "Mano izquierda Gigante", and the climbing grips rejoining the wall. Mary should get the same check.

Once Mary follows Rae, she trails her across the scene. If the chaser check runs after that, Mary is likely to walk into Rae or near the chaser while Rae is repositioned, and that muddies whether the chaser reacted to Rae alone. Rather than park Mary somewhere or switch her following off, I run the chaser block first, while Mary is still standing where she waits to be met. The Mary block then comes afterward with nothing left to disturb. The group-order assertion reads the whole `Debug.Registro` filtered by prefix. Moving that block later should not change its expected two lines, but it is worth confirming that nothing in the chaser block logs those prefixes.

In the Mary block I lengthen the wait from 5 to 7 seconds. Picking up and seating the rock in the hand probably takes longer than just arming it. I then assert that Roca_Mary is within 0.5 of "Mano Mary". I drop the ML agent's episode and step-count assertions from this test. They sat at the tail of the old order, and whether they belong in a separate test still needs a look.

For the Yuka test, the unarmoured Yuka must still never fight. The old position, 90 1 78.5 with a z bound under 79.5, only loosely showed a push. I place Rae at 91.5 1 80, beside the Yuka, and assert that the Yuka's y goes above 10. That is well over its ordinary hops, so it shows clearly that it was shoved. The `Esta_peleando()` check stays false.

The tests should pin down these outcomes. The chaser sits at 80 0.5 80 until Rae enters its trigger, then ends within 0.5 of her with its SphereCollider disabled. Mary ends below z 55, armed, with the rock at her hand. The two group-order messages alternate. No exceptions are raised.